Some local names in the menu UI code are unclear or misspelled. There is a tab-shop button called btnShop1 and a tab click handler called oncClick. Rename them so each name says what it is and matches the other menu screens. Behaviour must not change.

This class wires its buttons in code. One listener sits on the "TabShop" child, but its variable is named btnShop1. That makes it look like a second copy of the shop navigation button just above it, which is confusing. In Start, tabs.onClick1 is subscribed with a Tabs1.OnClick1 delegate pointing at oncClick. That name is a typo and says nothing about tabs, even though the method sets tabIndex from the clicked tab's index. I'm renaming these to btnTabShop and onTabClick, which fits the clearer names the neighbouring equipment and soldier screens are moving to.

The button is a local and the handler is private, so the rename stays inside this class. I only need to update the one place each name is used: the AddListener call and the delegate construction in Start. The handler's signature (Transform obj, Transform body, int index) must stay the same so it still matches Tabs1.OnClick1. Nothing here runs differently, so no new test is needed beyond checking that the project still compiles. A quick manual check that tab switching still sets tabIndex and plays the menu sound is enough.